The interop getter for GraphicsMatrix.Identity stores the error result of il2cpp_runtime_invoke in a variable with a generic name. That hides what it holds. It should be named for the exception, the way other interop wrappers in the codebase do it, so it is easy to read and review.

The static getter for Identity on GraphicsMatrix calls IL2CPP.il2cpp_runtime_invoke with a null instance and no arguments. It receives the out parameter in a local named intPtr, passes that to Il2CppException.RaiseExceptionIfNecessary, and then unboxes the result into a GraphicsMatrix. The name intPtr says only the type and not the role. It also sits next to result, another IntPtr, so a reader has to check the call signature to know which one holds the native exception. The same pattern shows up as val, value and ptr in other wrappers, and I am renaming those to exception as part of the same effort.

I am only renaming. The local stays declared without an initializer, because an out argument makes that legal, and I am not adding the default(IntPtr) seen elsewhere. The call, the exception check and the unbox stay the same. Since nothing changes at runtime, a test that reads Identity is enough to confirm the code still compiles and returns the same value.